The Action-based confirmation dialog helper on the base view model cannot ask for a close (X) button or a dimmed background. Some callers also pass cancelability and the close button under other parameter names. Screens that need these dialogs cannot get them without going around the helper. The helper should accept these options, under the names callers already use, and carry them through to the dialog. Every screen should also have a default answer, false, for whether it handles the console's start key itself and whether the demo-mode screensaver may show over it. Subclasses can then opt in.

Today the Action overload of ShowSimpleConfirmationDialog wraps onConfirm in an async callback that runs it on the thread pool and returns null. It then forwards everything to the async-callback overload. That overload's parameter list has no slot for a close button or for dimming, so the options stop there. ConfirmationInitializationData is getting ShowCloseButton and DimBackground properties. Instead of widening the async overload's parameter list as well, I will build a ConfirmationInitializationData myself in the Action overload, set the two properties in an object initializer, and hand it to the overload that takes the view model and the init data. The call passes the positional false and null and OnConfirmActionTiming.AfterClose explicitly. I still need to check that AfterClose matches what the forwarding path used before, so existing callers keep the same confirm timing.

The new parameters all go at the end with defaults, so current callers compile unchanged. isCancelable is nullable: when it is given it wins over cancellable, and when it is null cancellable applies. showCancelX and showCloseButton are aliases and are OR'd together, so either one adds the X. A null onConfirm still completes with a null result. Some callers elsewhere still use old argument names such as closeButtonTitle, actionButtonTitle and onClose, and they move to cancelButtonText, confirmButtonText and onCancel. The dialog view probably also needs to read ShowCloseButton and DimBackground. I should confirm that.

On the base view model I add ShouldInterceptConsoleStartButton (public virtual) and ShouldDemoModeScreensaverShow (protected virtual), both false, so nothing changes until a screen overrides them. Tests should check that isCancelable overrides cancellable in both directions and falls back when null, that either X flag sets ShowCloseButton, that dimBackground passes through, that onConfirm runs with AfterClose timing, and that both new properties default to false.